In the Gestor's System menu, the "Feriado" (holidays) entry points at an action string with a typo: "ivFeriado" instead of "lvFeriado". Because of this, the holidays list cannot be resolved and does not open. The entry should open the holidays list view the same way its neighbouring administration entries do.

The menu table in this namespace maps each entry to a category, a caption, a permission key that is sometimes null, and an action string of the form "~Namespace.lvSomething.ShowAll". Nearly every list-view entry beside this one uses the "lv" prefix, such as lvConcelho, lvDominio and lvConfigEmail. The Feriado entry names "~Config.Feriados.ivFeriado.ShowAll". That is almost certainly a mistyped "l". The resolver probably looks the type up by name, so it finds nothing and the holidays screen fails to load.

I will correct the action string to "~Config.Feriados.lvFeriado.ShowAll". Renaming the list-view type to match the typo would be the wrong fix; the string is what's wrong. I still need to check that a Config.Feriados.lvFeriado type really exists, and that nothing else refers to the old string. The permission key "Sistema.ConfiguracaoSistema.Feriado" and the caption stay as they are. In the new admin-screens tests, a holidays case should assert that MenuGestor.GetEntrada finds this action string. It should also assert that the list loads an inserted Feriado from the database.